Option panels should only be offered in the desktop clients they are registered for. The registration attribute that declares those clients names its constructor parameter in a way that no longer matches how the options code talks about the clients using an option. It should read consistently.

Right now OptionRegistrationAttribute's constructor takes a DmsDesktopClient array named supportedDmsDesktopApplications plus an ObsalinOptions value. It stores them in SupportedClients and ObsalinOption. The metadata service reads SupportedClients to decide which descriptors to create. When the database's ApplicationTypeName parses as a DmsDesktopClient, it skips any descriptor whose array, with null treated as empty, does not contain that client. Only the parameter's wording is off, so I rename it to usedObsalinClients and update the param doc tag to match.

I keep the SupportedClients property name, the array type and the assignments as they are, because the service depends on them. The one way this can break is an attribute usage that passes the array as a named argument with the old name. I still need to search the descriptor classes for that. A test should check that the array passed in comes back unchanged from SupportedClients. It should also check that a descriptor whose list lacks the current client is not created.